The activity detail page cannot show what guests need. It is missing the host, the dress code, the disclaimer, an optional end time, and a directions option. Personal activities must also be told apart from booked or public ones, because only personal ones may be deleted.

The event view model currently exposes the start date and a formatted LocalStartDateTime. It builds these through ToLocalTime, which marks the UTC value as UTC before converting it. It has nothing for the host, public or user-generated status, clothing, a disclaimer, or whether to show an end time. The new EventPage binds to Event.HostName, Event.Clothing, Event.Disclaimer, Event.LocalEndTime and Event.ShowEndTime, so those members have to exist.

I'll add plain settable properties for the data that comes from the server. LocalEndTime will reuse ToLocalTime on EndDate, formatted "HH:mm", so it stays in the activity's time zone, consistent with the start time. Formatting the end time in the page with a converter would not give the same zone handling. IsShowDirections needs both a direction type other than None and a non-empty LocationExternalReference, because without a reference there is nothing to route to. Tests should check these cases: the end time across midnight and zone offsets, and IsShowDirections when the reference is null or empty, or when the direction type is None.